The Core services, including the BLE service, are not registered with the Xamarin.Forms DependencyService, so resolving them at runtime probably yields null. The BLE service also fails to build against the current module command API. The Bluetooth layer needs to be resolvable and to build again.

Today the BLE service lives in VesselViewMobile.Core.Bluetooth but carries no assembly-level Dependency registration. Anything that calls DependencyService.Get for it probably gets null back. The same gap exists for the message broker, module, engine, profile, fault and other services, and each needs its own attribute. I am using the attribute form rather than calling DependencyService.Register from app startup. It keeps the registration next to the type and matches how the other Core services are being wired.

The second problem is in the module management code. It sets the application type to Marine by calling _moduleService.ExecuteModuleCommand with ModuleCommands.INTERNAL_SET_APPLICATION and a single argument of 0. The module service's command API seems to have changed: the command is probably now named SetApplicationType, and the method probably takes a third parameter. I will pass 0 and null, and I still need to check what the third parameter means. The 0 argument is the Marine type, so that must stay the same, and so must the 100 ms delay after the call. A test should confirm that the BLE service resolves through DependencyService and that connecting sends SetApplicationType with 0.